An AI race that is at war with a rival and outmatched by it should be able to roll for a truce. Today the roll happens only when its power exactly equals the rival's effective armada power. The wanted behaviour is that the roll happens whenever the race is not stronger than the rival, so weaker races can seek peace as well.

In ConsiderRace, after skipping itself and any race it is not attacking, the owner rolls for a truce only if myNumberOfShips equals race.GetTotalEffectiveArmadaPower(). Because these are power totals, an exact match is rare. As a result, a race that is clearly outgunned never tries for peace, which is the case where a truce matters most. The fix is to change the equality test to "less than or equal". Equal power still qualifies, as before. Only a stronger race skips the roll. The comment above the test has to be reworded to match.

The chance calculation stays as it is: attitude plus 90, out of 100, so attitude of -90 or below still never succeeds. I could also scale the chance by how large the power gap is, but that would change the odds and is a separate balance decision. A test should cover three cases: a roll happens when my power is below the rival's, a roll happens when the two are equal, and no roll happens when my power is above. It should also confirm that the self and not-attacking early returns still apply.